A report that has a float cell with a number format can't be built when the value is NaN or infinity, which happens when a price isn't known yet. The report should build anyway, and such a cell should read as an unknown or infinite value.

Today, when a cell's value is a float, the code formats it through decimal so that the numeric format applies to the decimal value. GetReportRow does this for cell.Value, and the other formatting path does it for value. Convert.ToDecimal can't represent NaN or infinity, so the conversion throws and the whole report fails. I don't want to drop the decimal route, because it is deliberate for ordinary floats. Instead I'll add a guard to the float branch using float.IsNaN and float.IsInfinity. Special values then skip the decimal conversion and go to whatever branch comes next, which is probably a plain ToString-style fallback. I still need to check exactly what that branch produces.

The table builder in another file has the same decimal conversion for formatted cells. That file gets an explicit branch that formats NaN and infinity directly as float. A test should build a ReportTable with a float.NaN cell in an "N2" column and check that construction succeeds and that the cell text equals float.NaN.ToString(). Infinity cases are worth covering as well.